Choosing the Levey-Jennings chart (layout 187) today just fails with a "not in this build" error, so users cannot run that procedure at all. It should open a normal "Variables" panel with control variable, optional run label variable, optional target mean and SD, and Summary/Runs/Chart options. The report writer can then flag run-rule violations against those targets.

In the layout Select, case 187 currently throws NotImplementedException, and case 186 still does the same. The Levey-Jennings report writer reads fixed cells: cell 1 holds the control variable, cell 2 the label, cells 3 and 4 the target mean and SD, and cells 10, 11 and 12 the summary, runs and chart switches. The panel therefore has to put its controls at exactly those indices. I set text to "Variables" and count to 14, then ReDim lines(count). Inside a With calculator block I use the existing Build helpers: two single-variable text boxes, two combos for mean and SD, and three check boxes that default to on. After that I let QualityControlPlotCommand fill line 13 with the Individuals line style.

Cells 5 through 9 stay unused, so the writer must not read them. Empty mean or SD cells fall back to the data's own statistics. A test should run nine values against mean 10 and SD 1. It should check that z = 3.5 appears, that rule 1 fires once, and that rule 2 fires three times.